The sync log (sync.log in the log folder) starts over from empty once it passes its size limit, so the history of earlier sync runs is lost at the point where it is most needed to diagnose a problem. The client log does not have this problem: it rolls over into numbered archives (client00.log and up), and only the oldest is dropped. I want sync.log to roll over the same way, with the same size limit and the same number of kept archives, named after sync.log. client.log's behaviour and file names must stay exactly as they are.

Today `RollingFileTraceListener` is tied to one file. `FileName` is fixed to "client.log", and `Roll` builds archive names from the literal "client{0:00}.log". Once the file reaches `MaxFileSize` (2 MB), it shifts the archives up, the oldest being `ArchiveCount - 1`. `SyncLog` has its own copy of the write logic: the same folder lookup, its own lock, and a 2 MB limit. Once past the limit it opens the file with `FileMode.Create`, and that throws away everything.

Rather than copy the rolling logic into `SyncLog` as well, I'll make the listener take the file name in its constructor. `Roll` then builds archive names from `Path.GetFileNameWithoutExtension` plus the two-digit index plus `Path.GetExtension`, so "client.log" still gives client00.log through client04.log and "sync.log" gives sync00.log onwards. `Roll` has to become an instance method to read the name. The default trace source passes "client.log". `SyncLog` keeps a single static listener for "sync.log" and writes its formatted line through it. Its file code, lock and constants all go. I still need to confirm that the listener's `Write(string)` runs through the same locked, exception-swallowing path as `TraceEvent`. That matters because `SyncLog` used to ignore IO and access errors, and a logging call must not start throwing.

This drops the settable `MaxFileSize` property and the internal `FileName` and `ArchiveCount` members in favour of private constants and a private `fileName` field. I need to search for any code or tests that set `MaxFileSize` or read `RollingFileTraceListener.FileName` or `SyncLog.FileName`, probably a log viewer or an "open log folder" command, and update them. Each listener has its own `writeLock`, so there must only ever be one instance per file. One static instance per log keeps that true. A name with no extension still works, because `GetExtension` just returns an empty string.

Tests should check that a sync.log at or past 2 MB becomes sync00.log on the next write and the new line lands in a fresh sync.log. They should check that an existing sync04.log is deleted during the shift, and that client.log still archives as client00.log. With the size now a constant, a test has to create an oversized file first rather than lower the limit.